The player ship does not stop when it should. It also slides past the screen limits on the x and y axes instead of having that axis's speed zeroed. Once destroyed, it can keep taking hits, which can end the game more than once. The ship should stop and clamp correctly, and a destroyed ship should ignore further hits.

In the else branch of the movement code, body.velocity.Set(0, 0) runs. Rigidbody2D.velocity returns a copy of the Vector2, so Set zeroes a temporary and the body keeps moving. The collision handler for "limitx" and "limity" has the same flaw: it copies the velocity into newVelocity and zeroes one component, but never writes the result back, so the limits do nothing. The fix is to assign through the property: a fresh Vector2 for the stop, and newVelocity written back to body.velocity after the Set.

For Colision, I return early when vida is already at or below zero, before the shield logic, so hits on a dead ship change nothing and whatever ends the game runs only once. A test should check three things: velocity is zero after the stop branch, the matching axis is zero after touching each limit, and a second Colision at zero health leaves state unchanged.